The test buyers built in ModusTests carry only a surname, a search name and a letter salutation. They have no salutation code and no first name, so anything that composes a buyer's name or greeting from those fields sees an incomplete address. The buyer should be a complete "Frau Eva …". The "BD" mode test should also prove that a run without sender and copy address leaves no notification log behind, not just that it returns nothing.

The Kaeufer helper inserts an ADRESSE with ADznf1, ADsube set to the name plus " Eva", and ADbriefa "Liebe Frau …". ADanrede and ADvnf2 are left unset. So "Eva" exists only inside the search name, and the address has no salutation code. Code that reads the salutation or the first-name field for the buyer probably gets empty values, and any text built from them would not match what the test means. I set ADanrede to "1" and ADvnf2 to "Eva" so the record agrees with its own search name and letter salutation. That "1" stands for the female salutation is an assumption I still need to check against the code table the fixture sets up.

For the mode test, the first Programmlauf.Starten call with only "BD" and "001" already asserts an empty result. "Does nothing" should also mean it writes no Pelvetor_Notification.log into the folder it returns through xOrdner, so I assert that file does not exist right after that call. The check has to run before the second call with marketing and copy addresses, because that call may legitimately create the log.